Searching SMS templates by code breaks when the search text isn't a number. Today, typing a template name such as "模板" into the template search throws instead of returning a result. The search should match templates by their numeric code and return an empty page when the input can't be a code. A test should cover both cases.

Today GetAllSysTemps takes the search string and, when it is not blank, filters with c.TempCode == int.Parse(name) inside the query. Any non-numeric input, or a number out of int range, makes int.Parse throw a format or overflow exception. Depending on how the LINQ provider treats that call, this happens either when the expression is evaluated or when the query runs. Either way the page breaks. I will parse once, outside the expression, with int.TryParse into a local. If that works, I filter on the parsed code. If it fails, I apply a filter that matches nothing (query.Where(c => false)). That gives an empty paged list rather than silently ignoring the search. Returning every template for a bad search would mislead the user.

Blank input still skips filtering, and ordering and paging stay as they are. In the existing test class I will add a case that resolves ISysTempService and inserts a SysTemp with a random large TempCode. It then asserts that searching by that code's string returns exactly that template, and that searching by a Chinese name comes back empty without throwing. The random code keeps the test from colliding with data left by other runs.